Content in chat bubbles still lets a link point at a script URL. A table cell or column header written as Markdown, such as "[B](javascript:alert(1))", keeps that target. A Markdown message may do the same when the scheme is written in mixed case, like "JavaScript:". Such links should render with "#" as their target, as other script links already do.

Separately, a legacy chart payload should still draw when a series label is a number, a series has no points, or an entry in the series list is not an object.

Today ContentTableBlock turns each header and cell into HTML by calling Markdown.ToHtml with its inline pipeline, then trims the result and unwraps a single paragraph. That call uses Markdig's default HTML renderer, so whatever URL the Markdown link holds goes straight into the href. MarkdownRenderer probably has its own check for link targets, but table content never passes through it. In the message text itself, I suspect that check compares the scheme case-sensitively, so "JavaScript:" gets through where "javascript:" would not. That needs a look.

I don't want to write a second scheme filter inside the table block. Instead I'll render the cell Markdown by hand: parse it with the same inline pipeline, build an HtmlRenderer over a StringWriter, call the pipeline's Setup on it, and set its LinkRewriter to MarkdownRenderer.SafeLink. Both components then share one rule for link targets. The trimming and the single-paragraph unwrap keep working on the written string as they do now, and the empty-input shortcut in front stays as it is. SafeLink has to be reachable from the table block. It must map any script scheme to "#" whatever its case, presumably by comparing without regard to case after trimming. External links keep target="_blank", and local links like "/local" get no target.

The chart fallback is a separate fix in ChartBlock's legacy path. That path reads a "series" array of objects, each with "label" and "points" holding capturedAt and numericValue. It probably assumes every entry is an object and every label is a string, so a number label, a missing points array, or a bare number in the list either throws or drops the whole chart. I'll make the conversion tolerant: skip entries that are not objects, treat missing points as empty, and fall back to "(unnamed)" when a label isn't a string. The chart should still draw from whatever series are usable.

For tests, the fixture in ContentTests gets a table column header whose Markdown link points at a script URL, with the assertion that the header's anchor has href "#". The Markdown test adds a mixed-case "JavaScript:" link at the end of the source and checks that the last anchor's href is "#". The existing checks on external and local links and on script tags stay as they are.

For the chart, I render ChartBlock directly with a payload whose first series has the numeric label 7 and one point, whose second series has no points, and whose third entry is the number 5. The test asserts that one .sm-chartblock element appears and that the last sailorCharts.render interop call received a spec containing a series named "(unnamed)".